The overall-total arithmetic check for a bidder's project price sheet raises an error whenever the sum of item prices differs from the stated list total plus the zdjef amount. The recorded error, though, gives TotalPrice alone as the correct value and computes the difference from it. The recorded value and difference should match the figure actually used in the comparison, so reviewers see consistent, meaningful numbers.

In this check, SumTotalPrice is compared through IsPriceError against TotalPrice + ClaimTotalPrice, and ClaimTotalPrice holds the zdjef part. When the check fails, InsertError_MathError receives TotalPrice as the recorded correct value and SumTotalPrice - TotalPrice as the difference. That gives a mismatch. The error only fires because the sum differs from the combined figure, yet the record reports a difference against a different baseline. If ClaimTotalPrice is non-zero, the stored difference can look wrong, and it can even be zero. The comment above the block already describes this split, so it needs rewording as well.

I could change the comparison to use TotalPrice alone, but that would alter which bidders get flagged. The comparison against the list total plus zdjef looks like the intended rule. I'd rather make the record agree with the rule, so both the value argument and the difference use TotalPrice + ClaimTotalPrice. The guard that allows one type-10 error per DanWeiGuid stays the same. A test should set a non-zero ClaimTotalPrice with a mismatched sum. It should assert that the inserted row carries the combined total and SumTotalPrice minus that total, and that only one type-10 row appears per bidder.